The game manager's data-loading code carries leftover locals that are assigned and never read. There is a patch URL string built and then ignored, a table count and a loop counter in the sub-asset loader, and an unused float in the progress loop. They produce compiler warnings and suggest logic that doesn't exist. These should go without any change in loading behaviour.

In the table-loading routine, a string named `Convert` is built from `PatchURL` plus a table-data path, but nothing reads it. The non-Japan branch loads the bundle from the streaming data path. In `LoadSubAssetData`, `iMaxEventTableCount` takes the package name count and `Number` is incremented once per package, yet neither drives a loop bound, a progress value or a log. The progress-wait loop declares `tempvalue` at 0.0f and never uses it. The local named `Convert` also shadows the `System.Convert` class name, which is a trap for anyone who later calls `Convert.FromBase64String` in that scope.

I'll delete these declarations and not wire them up. Turning the patch URL into a real load path or reporting progress from `Number` would change behaviour, and that is out of scope here. The initializers have no side effects: a string concat, a list `Count`, an increment. So removing them leaves the same bundles loaded, the same `ProbTableList` contents and the same progress math. The same cleanup applies to the unused base64 and hash strings in the bundle loader and the AES helper. A check only needs to confirm that the tables still load and progress still reaches completion, with the warnings gone.